When the chosen source folder is missing or cannot be read, building the file list from it throws, and nothing in the method catches it, so the app can crash. The user should instead get a warning, with the current list left untouched.

Right now the method builds the extension array from extColl, creates a DirectoryInfo for folderPath, and calls EnumerateFiles filtered by extension. Nothing catches an exception from that, and the existing comment already admits it. Because the query is lazy, an IOException or UnauthorizedAccessException could surface later, when the results are iterated during the duplicate check, and not at the call. So wrapping only the call isn't enough. I'll force evaluation with ToList inside a try, so every enumeration failure happens there.

I'll catch only IOException and UnauthorizedAccessException, using an exception filter. DirectoryNotFoundException is an IOException, so a missing folder is covered, and real bugs still surface. On failure I show ex.Message in a warning MessageBox titled with the window's Title and return before extColl.Clear(), so the existing list isn't changed. A test should check that a nonexistent folder leaves the list as it was. A file deleted after listing is handled elsewhere.